The rewards tests check what happens during a session, but two rewards are not checked across a fresh login. After a restart, the level gift that was taken should still show as obtained, with no button to claim it again. An Entrust Token bought in the shop should refresh the day's entrust and be used up, and it should still be gone after the next login. Without these checks, a player could claim a gift twice or keep a spent token, and no test would catch it.

The level-gift test takes the gift on the charge panel, closes it, and asserts no errors. It never restarts, so nothing shows that the server remembers the claim. I want to restart, log in as guest again, open the charge panel, pick the Checkbox05 tab, and assert that the gift's Obtained mark is shown and BtnGetLevelGift is not. If the button came back, the gift could be claimed again, and that is what this test should catch.

The entrust test already checks that the bonus and the offline experience survive a restart. The Entrust Token (item 3202) is not checked anywhere. I plan to close the panel and buy one with gems through the shop (Btn4, ShopScrollItem05), then assert the count is 1. Next I reopen EntrustInfo from the main menu's left anchor, wait for the Checkbox2 tab, press BtnRefresh and confirm the message box. The refresh is asynchronous, so I wait for EntrustSysMgr.playerEntrust.entrustID to become 3 rather than checking it straight away. I expect 3 only because the refreshed entrust should land there after the day's one. The harness may need a clearer way to check that, so it needs a look. After the restart, the token count should be 0, which shows the server spent it and did not only hide it in the client.

There are risks. The shop purchase needs enough gems, and the refresh might need the token to be counted on the client before it is sent. I keep the NoErrors check before the restart so both new steps are covered. The header comment needs a line about the token. Other suites are getting similar next-login checks, so BuyInShop and the harness helpers probably need to work for these paths as well.